Enemies that rotate to match their movement end up facing the wrong way after bouncing. Any bounce that sends an enemy toward negative x gives the same heading as its mirror image toward positive x. The first bounce also rotates from a wrong starting heading. Bounces that get swapped for a random direction leave a stale record of where the enemy faces. Sprites should always point where the enemy is moving. Separately, an enemy without a CharacterController should not keep running its update logic.

Today the bounce code takes Acos of the reflected vector's y, which only ever gives 0 to 180 degrees, so its angle < 0 check never fires and leftward directions are folded onto rightward ones. I'll use the sign of reflectedVector.x instead and map negative x to 360 - angle, which matches the convention the comment attributes to setRandomDirection. last1Angle also gets recorded before the axis-aligned case may swap in a random direction. I'll move that assignment after the branch so it holds the direction actually taken. That only helps if the random branch updates angle as well, which I still need to confirm. Start never seeds last1Angle, so the first bounce shifts a zero value into last2Angle. Assigning last1Angle = angle right after the initial rotation fixes that. I'll also reword the rotateEnemy comment, since last2Angle now means the current facing.

Start destroys the object when there is no CharacterController. Destroy is deferred, so I also set enabled = false to keep Update from running against a null controller meanwhile. Tests should check that a bounce toward negative x gives an angle above 180, and that an axis-aligned bounce leaves last1Angle equal to the chosen random direction. They should also check that the facing after the first bounce matches the travel direction.